GDI+ brushes, a graphics path and a modal dialog form are created repeatedly and never released. Over a long session this leaks GDI handles and memory, which can eventually cause painting failures. These objects should be freed promptly once they are no longer used.

The cell paint override creates brushes, including a new black SolidBrush, on every paint call and passes them to base.Paint without releasing them. Paint runs very often, so GDI handles pile up until the finalizer gets to them. I will dispose both brushes right after base.Paint returns. I still need to check whether backBrush and foreBrush are always newly created in this method. If either can still be the caller's brush, disposing it here would be wrong and would need a local copy instead.

When the form shape is set up, a GraphicsPath is built and handed to new Region. The Region keeps its own copy of the geometry, so the path can be disposed right after that. In bSchächte_Click, ShowDialog does not dispose the F_Schächte form when it closes, so I dispose it once the dialog returns. A using block would also work, but explicit Dispose calls fit the existing style. To test this, open the dialog and repaint the grid many times, and check that the GDI object count stays flat.